The beam-to-beam double fin moment joint and the secondary-beam fin plate joint do not check their fin plates today. Their check routines are empty or incomplete, so these joints report nothing about bolts, welds or plate. The column-to-beam shear joint already runs the full fin plate check, which covers spacings, bolt, weld and plate capacities, the insufficiency flags and the safety factor. The beam-to-beam joints need the same check. In the moment joint the fin plate should take only the secondary beam's shear, so that each joint reports its fin plate's adequacy the same way the column joint does.

Today the column-to-beam shear connection does the whole fin plate sequence inline. It gets the governing combination and the end forces through FrameToConn and writes the standard header. It builds a GovdeLevhasi from the beam, the column, the shear plate, its bolt and the weld whose WeldedPart is that plate, then runs KonstKontrol. If there are no end forces it flags Bilinmeyen and adds the "no analysis results" line. Otherwise it runs RunChecks, sets the Bulon, Kaynak and Levha flags where a factor is below 1, and sets the safety factor. The beam-to-beam joints now need exactly this sequence, and copying it into each of them invites drift between the copies.

So I'm moving the sequence into a static helper on GovdeLevhasi. It takes the connection, the beam, its support, the plate, the bolt, the doc base and a debug tag, and returns the OnemliBilgiler or null. The column joint then becomes one call. One difference is needed. The double fin moment joint wants the plate to carry only the shear, because its top plate takes the moment and half of N. For that the helper takes an optional TesirIslem and maps each end force through it before RunChecks. When it is null, the column path behaves as before.

Edge cases: with no end forces, the helper must still run KonstKontrol first, then flag Bilinmeyen and return null. A null result from RunChecks returns null with no flags set. The weld is looked up by WeldedPart == Levha, so a missing weld passes null through exactly as it does today. A test should check that the column joint's flags and safety factor are unchanged. It should also check that the moment joint's fin plate results under the shear-only mapping leave N and M at zero. The callers in the beam-beam file have to be wired to the helper as well.